In online play, the rival's position isn't synced. When the rival moves on its own side, this client doesn't show it at the mirrored spot. The rival should appear where it really stands, seen from this side, so shots and hits line up for both players.

The online test sends the rival's remoteShoot and returnHealth RPCs, runs the engine for one second, and then checks only ammo, health and the Active flag. Nothing sends or checks the rival's position. As far as the test can tell, the rival's transform never follows the stream. Fixing that needs a look at the rival's serialization handler. It probably has to read the streamed x value and mirror it, because each side sees the arena flipped.

To test this, I'll serialize x = 3 from the rival's view every frame for 30 frames, then assert the rival's local x falls between -3.1 and -2.5. That range pins the sign flip, and the lower bound also rules out overshooting the target. It allows for movement that is interpolated rather than snapped. It also shows the other checks on ammo, health and Active still hold while serialization runs alongside the RPCs.